When I change a chart's data, the charts shown on the wheel do not reliably follow. The wheel holds its own copies, and they take the new data only when the edit goes through the one path that refreshes them, and only when the chart is in the work list. Charts on the wheel that inherit from the edited chart are not updated either. Every edit should update every copy on the wheel and every inheritor of the edited chart.

Right now `UpdateData` copies the new data only to charts in the passed `list` that share `_instanceID`, and `UpdateInheritors` looks only at `list` plus `other`. The wheel is handled separately, in the method that calls `UpdateData(ci, list)`. That method loops over `Desk.Charts` and calls `ch.UpdateData(src, null)`, but only when it finds a list entry with the same `InstanceID`. So any other caller of `UpdateData` skips the wheel entirely. A null `list` also skips it. And a chart on the wheel that inherits from the edited chart is never reached, because `UpdateInheritors` never looks at `Desk.Charts`.

I want `UpdateData` itself to treat the wheel's charts as extra copies. I will concatenate `Desk.Charts` onto the possibly empty list, both in the copy loop and in `UpdateInheritors`. Then I can drop the special loop in the caller. If I kept it, that loop would call `UpdateData` on each wheel chart with a matching list entry, which would now walk the wheel again and do the work twice. `Desk.Charts` can hold empty slots, as the old `ch != null` check suggests, so the loops need a null guard. The `ReferenceEquals` check still keeps the edited chart from copying onto itself when it is the wheel's own chart.

I still need to check that `CopyData` on a wheel chart really makes the desk recalculate, as the old comment assumed. I also need to check that the inheritor logic works with desk charts. Tests should cover these cases. An edit with a null list must reach matching wheel charts. A wheel chart inheriting from the edited one must be updated. A null slot on the wheel must not throw. Each copy should be updated only once.